In PlayerController, the two side-targeting helpers, getDirLeft and the right-hand one above it, store their CircleCast result in a variable called raycastHit2D. The name only repeats the type and makes the targeting code harder to read. Give it a short, meaningful name. Behaviour must stay exactly the same: same cast, same mask, same return values.

Each helper runs Physics2D.CircleCast from mTransform.position, offset by Vector3.right or Vector3.left. The cast has radius 7.2, travels along mTransform.up for 12.8, and uses maskCheck. If the hit has a collider, the helper returns that collider's transform, otherwise null. The only problem is the local name raycastHit2D, which tells the reader nothing the type doesn't. I'll rename it to hit in both methods and leave every argument and the null check alone. Then the two helpers stay identical apart from the offset, which makes the left/right symmetry easy to see. I won't merge them into one helper with an offset parameter, because that goes beyond a naming cleanup.

The variable is local, so no callers or other code need to change. The comment above the right-hand cast describes the cast itself, not the variable, so it still holds. A test, if one exists, should check that each helper still returns the first collider's transform inside maskCheck and null when the cast finds nothing.